The test that runs CreateCommand against an unreachable server wraps its wait in a separate helper, StatusOf, even though that helper is used only once. Put the wait directly in the test so it reads top to bottom, while keeping what it checks exactly the same.

Right now the test sets up a LoginDetailCtrlModel, calls UpdateView(server), then calls CreateCommand.Execute(null). After that it awaits StatusOf(panel) and asserts that panel.Status contains "Unable to connect". StatusOf is a static async helper that polls: it loops up to 500 times while Status is null or empty, waiting 20 ms on each pass. Its doc comment explains why it exists: the panel's commands keep running after Execute returns, and the Status they set is their result. With a single caller, the helper only sends the reader elsewhere for a one-line loop.

I'll move the same loop into the test, right after Execute, and keep the explanation as a one-line comment above it. The bound, the delay and the assertion stay as they are. The edge case is also unchanged: if Status never gets set, the loop simply ends and Assert.Contains fails with the empty value. If later tests need the same wait, I'd bring back a shared helper at that point.